The method that turns a raw Bluetooth socket address into a BluetoothEndPoint copies `address` into a local `addr` that only passes it along unchanged. Remove that alias and use `address` directly, so the parsing code reads more simply. Behaviour stays the same.

The method copies the GUID bytes from `socketAddress` starting at `c_GuidOffset` and builds a `Guid` from them. It reads four bytes into `channelBytes` and turns them into the port with `BitConverter.ToInt32`. That depends on the machine's byte order, as the existing comment notes. Before building the endpoint it also assigns `address` to a local `addr`. That is only a second reference to the same array, with no copy and no change, used once to construct the `BluetoothAddress`. The alias adds noise and suggests a copy that does not happen.

I drop `addr` and pass `address` straight to `new BluetoothAddress(...)`. I am not adding a defensive copy with `Clone`. That would change behaviour, and whether `BluetoothAddress` keeps or copies the array still needs a check in that class. Nothing else has to change. A test that builds an endpoint from a known socket address should still give the same address, service GUID and port.